The message-log code in the bridge is hard to follow. The worker that sends the log has a cryptic name, `bDdMsgLog`, and its DoWork handler casts the sender into a local that is never used. Tidy both so the intent reads clearly, without changing behaviour.

The method that queues the message log creates a BackgroundWorker named `bDdMsgLog`. It hooks `_AddMsgLog_DoWork` to it and starts it with an object array of serial number, symbol, msgid and link, then returns true right away. The name is unclear and hides what the worker does. Renaming it to `addMsgLogWorker` ties it to its handler. The argument array keeps the same order and types, so the handler's positional casts as string, string, int, int still match. Inside `_AddMsgLog_DoWork`, the line that casts `sender` to BackgroundWorker into `bw` is dead. Nothing reports progress or checks cancellation through it, so I can drop it.

This is a rename plus the removal of a dead local, so behaviour stays the same. A test only needs to confirm that the queuing method still returns true with an empty strRet and that the worker still receives its four arguments in order.